The shared accounting and lookup helpers used by the export and report code are being given a new naming prefix, consistent with the rest of the common library. This report builder, which sorts payments into deposits and non-deposits, checks whether a payment can post to the venue's accounting system, detects refunds and lists revenue centres, still uses the old type names. Once the rename lands it will not compile. It needs to use the renamed types so the solution builds. The GL totals, deposit and reversal splits and revenue-centre rows it produces must stay exactly as they are today.

Today this report code depends on several shared types that still carry the Garletor prefix. It seeds the revenue-centre list with a GarletorLookupElement holding ID -1 and name "Unspecified". When pDisplayRevCentres is set, it appends GarletorCache.LuLookupPOSRevenueIDs.List to that list. In the payment loops it calls GarletorAccountingExports.IsDeposit with the transaction and the relevant CloseDate. One loop takes non-reversal payments and another takes reversal payments, and both skip PaymentTypeID 20. A third loop handles non-deposit payments and gates them on GarletorAccountingExports.CanPostToAccountingSystem. In the "other" transactions section it uses GarletorPaymentType.IsRefund, together with IsReFund and PaymentTypeID 31, to decide whether to build both a deposit and a non-deposit BalanceStruct.

The need comes from the common library renaming these helpers. The accounting-export helper becomes SdlAccountingExports, the payment-type helper becomes SdlPaymentType, and the lookup model becomes SdlLookupElement. The venue info model used by a sibling builder becomes SdlVenueInfoModel. Every call site has to follow, or the project fails to compile. GarletorCache is not part of this rename. Its uses stay as they are, including GarletorCache.ActiveVenue.AccountingSystem passed into CanPostToAccountingSystem and the LuLookupPOSRevenueIDs lookup. That split should be kept deliberately, not "fixed" in passing.

I could keep the old names alive with using-aliases at the top of each file, or with thin forwarding classes. I would rather not. Aliases would hide the real type names in a codebase that is already mid-rename. Forwarders would leave two names for one concept and invite drift. A straight substitution at each call site is mechanical, and its correctness is easy to check by eye. The arguments, conditions and surrounding logic stay identical, so behaviour should not move at all.

The one place that needs more than a name swap is the Revenues list. Its declared element type changes to SdlLookupElement, and it then takes an AddRange of GarletorCache.LuLookupPOSRevenueIDs.List. That only compiles if the cache's list now holds SdlLookupElement items. I need to confirm that the cache property was retyped as part of the same rename; it probably was. If the cache still exposed the old element type, I would have to convert the items instead. Object-initializer members ID and name must still exist under the new type, and that needs a quick check too.

Beyond this file, the same rename has to reach the sibling builders. These include the tag-based exporter that filters on IsDeposit and CanPostToAccountingSystem and holds a venue model, the balance calculator that checks CheckDeposits against IsDeposit, and the tree builder that sets NewTag.IsDeposit and filters transactions in a LINQ query. Any remaining references to the old names elsewhere in the solution need a search. The build is the first real check here, because any missed reference fails loudly.

For testing, the point is that output does not change. A test should run this report over fixed data that covers several cases. Those are non-reversal and reversal deposits, PaymentTypeID 20, non-deposit payments both allowed and refused by the accounting-system check, refunds flagged by IsReFund, by payment type, or by PaymentTypeID 31, and pDisplayRevCentres on and off. It should then assert that the GL codes, values and the "Unspecified" revenue row match the current results exactly.